The purchase order form (FrmPurchaseOrderRG2C) calls its helpers through short, meaningless forwarding names such as aicr, aicv and aibd. Readers have to look up each one to learn what it does. The calls should use the real method names so the form reads directly. Behaviour must not change.

In this piece, PostJournalLine and one other catch block send failures to aicr(ex.Message). aicr is a one-line forwarder in the wiring piece that only calls SaveError. The doc comment on PostJournalLine also names aicr. That means anyone reading it has to open another file to learn that errors go to SaveError. The whole block of short forwarders (aiao, aicf, aicr, aicv and the rest) adds nothing, so I am removing it. Every caller then uses the target name directly. I am not keeping the aliases and renaming at the edges, because they would only keep the same two-step lookup.

Dropping the aliases means every call site in every piece has to switch over, or the build breaks. Calls include aibd, aiat, aicf, aidd, aicd, aibf, aibe, aiau, aiax, aicv and aibb. The same goes for the SizeChanged subscription built from aicv, which becomes ControlResize. Comments that cite the old names need updating too, including the one on PostJournalLine. The designer's handler forwarders stay as they are. A compile of the project is the main check. Beyond that, a test should confirm that a throwing journal post still reaches SaveError without rethrowing, and that later lines still post.